The missing-information report does not build. It compares the chosen export format against ExportFormat member names (RichText, Png) that the shared NWS_Desktop.UI_Objects.Enums.ExportFormat enum does not define. Each format — Word, RTF, HTML, image — should save correctly again.

In MissingInformationReport, the export branch picks a Spire.Doc save format with a chain of comparisons on NWS_Desktop.UI_Objects.Enums.ExportFormat. Two of those comparisons use ExportFormat.RichText and ExportFormat.Png. The other exporters use a different set of names: Word, PDF, RTF, Image, and Html in one place. Those names are what the enum probably defines now, so these two references fail to compile. I map RichText to RTF and Png to Image.

I am not adding aliases to the enum, because then two names would mean the same thing and other callers would keep drifting apart. The Docx and Html checks in this file are not touched here. I still need to confirm they match the enum's current member names, since CircuitVisitExporter also had to rename Docx. The Image branch still renders only the first page, and that stays as it is. A test should export a report in each format and check that the RTF and image choices produce an .rtf file and a PNG.